When the pointer moves over the ink object, the side-tracking stack records the wrong side: Left on the right half and Right on the left. Anything reading the stack sees the back-and-forth movement mirrored. The stack should record the side actually reached.

Today, in the move-over handling, when `localPoint.x > 0` the code checks whether the top of `m_MoveOverStack` is not `MobDirection.Left` and then pushes Left. The else branch does the same with Right. The labels are swapped, and the comment says so openly, as if the inversion were intended. The fix is to push Right on the right side and Left on the left. I will keep the guard that pushes only when the top differs, so repeated movement on one side still adds no duplicates. An x of exactly 0 still falls to the else branch and counts as Left. `Peek` is still called the same way, so whatever seeding the stack relies on before its first use is unchanged.

Code that reads `m_MoveOverStack` may have been written around the old mirrored labels, for example a check that expects a certain alternation. It needs a look so it is not silently inverted now. I will also rewrite the comment to match the new behavior. A test should move the point from the left half to the right half and back. It should then check that the pushed values are Left, Right, Left in that order. It should also check that staying on one side adds nothing further.